In the test scene built in code, the level list's page-status dots and the star tiles are not laid out. Each one sits wherever it is spawned, so dots and tiles overlap instead of sitting in a row or grid. Lay them out the way the real UI does, and have the tests check the resulting screen positions.

The scene builder creates the PageStatus node, 400 by 30 at y -220, under ListLevelView, and the Stars container, 1000 by 500, under ListStarView. Neither node has anything that arranges its children. The instantiated PageStatusItem clones and star tiles therefore keep their own anchored positions and pile up. The tests only check childCount, so the stacking is never noticed. The game code probably expects these parents to carry a grid layout, as a prefab would. I'll add a small Grid helper next to Label and Picture that adds a GridLayoutGroup with a given cell size and equal spacing. I'll call it with 20×20 cells and spacing 10 for the page dots, and 200×200 cells and spacing 40 for the stars. A helper is better than setting positions by hand in each test, because the item count changes at runtime.

In the tests I'll assert concrete world positions. The two page dots should land at (450,145) and (480,145), which is 30 apart: a 20 cell plus 10 spacing. The tile should sit at (480,510) with its PlayButton at (480,430). Layout is probably only rebuilt after a frame or a canvas update, so these assertions must come after the existing waits. If positions come back stale, I'll have to check whether a forced rebuild is needed.